Two behaviours have no tests. Product coordinates are stored as text with a dot and must read the same on a machine whose culture writes decimals with a comma, such as German. Also, asking for the data of a user id that matches no user should return nothing rather than fail. Both should be covered by tests so that a later change cannot quietly break them.

ProductInfo keeps Latitude and Longitude as strings, and InstallationAddress turns them into decimal Latitude and Longitude. That conversion should not depend on the thread culture, but nothing checks this. A test under the build machine's usual culture would pass even if the parsing were culture-sensitive. So the test sets CurrentCulture to de-DE, reads InstallationAddress from "-33.8688" and "151.2093", and checks the pair against -33.8688m and 151.2093m. The negative latitude also covers the sign. The original culture must be restored in a finally block, or other tests on the same thread would run under German formatting. Comparing a tuple keeps it to one assertion that reports both values when it fails.

For users, UserRepository.GetUserDataAsync should return null when no row matches. I can build the repository on RowsDataHelper, which probably yields no rows unless it is given some; that is worth confirming. I then assert null for "nobody". No production code needs to change; these tests only pin down what the code already does.